The menu and level-selection screens navigate via LoadingScreen.Load. Each call wraps the controlling player in an explicit nullable constructor, new PlayerIndex?(PlayerIndex.One), and the level selector also has leftover temporaries and an unused counter. This makes the navigation code noisy and harder to read. The code should be tidied so these calls read plainly, with every screen transition behaving exactly as it does today.

In this menu screen, the play, help and options tap handlers and the credits hit-test all call LoadingScreen.Load(ScreenManager, true, new PlayerIndex?(PlayerIndex.One), someScreen). The parameter is a nullable PlayerIndex, and C# converts a plain PlayerIndex.One to PlayerIndex? implicitly. So passing PlayerIndex.One produces the same argument value, and the explicit constructor is just clutter. The level selector repeats the pattern. It also copies level.NumLevel into a local numLevel only to pass it once, keeps a local score that is assigned to level.Score and never used again, and increments a counter j that nothing reads. I plan to inline those values and delete j instead of, say, adding a helper around LoadingScreen.Load. The calls are already one line each, and a wrapper would hide which screen each handler opens.

Behaviour has to stay identical. MediaPlayer.Stop still runs first in each handler. The loading flag stays true, player one is still the controlling player, and the same target screens are built. The level-lock checks, which open GameplayScreen only when unlocked is false, stay untouched. Other screens probably use the same nullable form and deserve a look. A useful test taps each button and checks that the expected screen loads with PlayerIndex.One.